When these settings are saved in an older stream format, the output still contains every newer field, so a reader expecting that older layout gets out of step and misreads everything after it. On load, the maximum penny difference is read even from data stored before that field existed. Saving should emit only the fields that belong to the target format version, and loading should skip fields the stored version never had, so that data moves cleanly between versions.

The read path already checks `SavedWithVersion` before most optional fields. `_TMJournalVoucherSerie` is read only from version 8 onward, and the later fields probably have their own version checks further down. The write path ignores versions for this group. It always writes `_TMJournalVoucherSerie`, `_ProjectOrderVoucherSerie`, the two GDPR join flags, `_GDPRYears`, `_ZeroInvoiceItem` and `_ApproveSMTP`, whatever `SaveVersion` is in effect. So a stream written for an older version carries extra bytes that an older reader would take as `_SalesOrder` and the fields after it. The indentation of `writeMoney(_MaxPennyDif, w)` suggests the writer already checks a version for it. The reader, though, calls `readMoney` unconditionally, which is the same mismatch running the other way.

I'll put the same version checks around each write that the reader uses. That means 8 for the TM journal serie, 12 for the project order serie together with the three GDPR values, 9 for the zero-invoice item and 10 for the approve SMTP string. On the read side I'll check for version 6 before `_MaxPennyDif`. The write order stays as it is. It is not sorted by version number, so I still need to confirm that the reader's order and thresholds further down match these exactly, since any difference shifts every later field. I'll keep the fields' existing write calls and only add the checks.

A test should round-trip the object at several versions (for example 6, 8, 9, 10, 12 and the current one) and check that the fields after this group, such as `_SalesOrder`, come back unchanged. It should also check that a stream from before version 6 loads without consuming a money value.